The test harness has no way to answer a file or folder dialog, so any path through the forms that asks the user to pick a file or folder cannot be tested. Tests need a simple way to say "the next such dialog gets this path and is confirmed". Prepared answers and dialog handlers should also belong to a single form run: they should be available for that run and not carry over into the next one.

Right now the reset step clears Answers and Dialogs on the calling thread, before the form thread starts. That probably wipes anything a test prepares ahead of the run, and any Dialogs entry registered during a run stays until the next reset. I am moving both Clear calls into the Finally block on the form thread, next to the My.Forms cleanup and just before done.Set(). The caller only continues once done is set, so the clearing finishes before the next test begins. It also happens on the thread that uses these collections, and nothing leaks from one run into the next.

For the dialogs themselves, I am adding ChooseInDialog(chosen). It registers a handler under "DialogForm". The handler reads the window's non-public "owner" field by reflection to learn which dialog opened it. For a FileDialog it types the path into the editable ComboBox, matched on the exact ComboBox type with DropDown style so that subclasses and read-only lists are skipped. Otherwise it casts the owner to FolderBrowserDialog and sets SelectedPath. It then clicks the button labelled "Save", "Open" or "OK". Controls are found with a recursive AllControls walk, because they sit inside panels. The handler uses First, so a missing field or button throws and the test fails at once. Tests should check that a save, open or folder choice ends up using the chosen path, and that a handler set in one test does not fire in the next.